The NanoCom message code identifies message kinds by names such as TRADE_INVITE, BUDDY_INVITE, NPCGROUP_INVITE and SKILL_TIME. It reaches them through cnNanoMessage.NanoComType, whose own entries probably use different names (eBtn_TradeDecline, eBtn_YesNo and so on), so these references probably do not resolve. I want the code to keep the readable names for each message kind and point each at the right numeric value. Prompts must still be told apart from plain notices, and timeouts, queue order, titles, icons and buttons must behave exactly as before.

In this class the message kind decides almost everything. AddNanoMessage-style code gives ButtonType values at or above NPCGROUP_INVITE the full fNanoMessageTime and plain notices half. Kinds below NPCGROUP_INVITE get NPC or nano icons and titles for DATA_RECV and MISSION_INFO. Two switches set titles for trade, buddy, club, recall and skill messages. The queue insertion loop puts a new prompt ahead of the first entry whose ButtonType is below NPCGROUP_INVITE. The draw switch picks backgrounds per kind, and the popup code gates on NPCGROUP_INVITE and on the range from 12 to SKILL_TIME before it shows Accept/Decline. Every one of these reads cnNanoMessage.NanoComType.TRADE_INVITE, NPCGROUP_INVITE and the others by name.

The problem is that cnNanoMessage.NanoComType probably names its entries differently, with eBtn_TradeDecline, eBtn_BuddyDecline, eBtn_RecallPoint, eBtn_Etc, eBtn_Npc, eBtn_Nano, eBtn_YesNo and eBtn_Skill. The descriptive names the file uses would then not exist there. I need to check how that enum is declared before I rely on this.

I plan to add a small top-level enum, NanoComType, with the descriptive names. Each member is defined from the matching cnNanoMessage.NanoComType entry, so the numbers come from one place. Then every reference in this file drops the cnNanoMessage. prefix. I could instead write the eBtn_ names into this file. But names like eBtn_TradeDecline read as button actions, not message kinds, and TRADE_INVITE says what the comparisons mean. Renaming the entries inside cnNanoMessage would touch every other user of that enum. Raw integers, which the switches already mix in with cases 5, 12, 13, 14 and 15, would make things worse. One thing I must check is that the new enum's initializers compile. C# wants a constant implicitly convertible to int, so the cnNanoMessage values may need explicit (int) casts.

The values have to match exactly, because the logic rests on ordering. The file uses >= and < against NPCGROUP_INVITE for the timeout and title branches, > for bNanoComMsg, <= for the early return in the popup, and a range from 12 up to SKILL_TIME for the buttons. Those boundaries are not all the same: > versus >= treats a ButtonType equal to NPCGROUP_INVITE differently. I am keeping each operator as it is. This is only a rename, so any change in behaviour at that boundary is out of scope here. The switch statements also combine named cases with literal ones such as 12, 5 and 13. If a named value ever equalled one of those literals, the compiler would reject the duplicate label. Mapping to the same eBtn_ values as before keeps the cases distinct, as long as the old names pointed at those entries.

Other files probably still write cnNanoMessage.NanoComType.TRADE_INVITE or its siblings, and the places that create messages are the likely ones. I need to search the project and move them to the new enum, or to the eBtn_ names where that reads better. The new type also sits at top level under a name the nested enum already uses. Inside cnNanoMessage itself, an unqualified NanoComType will still mean the nested one, so I need to check for ambiguity there.

A test should check that each NanoComType member equals its cnNanoMessage.NanoComType counterpart as an int. It should also send one message of each kind through the add path and assert fMaxTimer: full for prompts, half for notices. Further checks: a prompt is inserted ahead of queued notices, MISSION_INFO and DATA_RECV pick the right background, and kinds from 12 through SKILL_TIME show Accept/Decline.